Tests in the game test suite share one running game, and state leaks from one test into the next. An inventory screen left open, a wet status, changed weather, and workbenches, tables or dropped items left on the Meadows shore all carry over. Later tests then pass or fail depending on run order. Each test should start from the same clean state: no screen open, dry, in the world's own weather, with the shore clear of anything earlier tests built or dropped.

Today Fresh() only shuts down fishing, unequips everything, empties the inventory and the tackle, and moves the player to the shore. Anything a crafting test builds there, such as a workbench or cleaning table, stays in the world. So do items spawned or dropped nearby. An open InventoryGui, the wet effect from wading, and any weather change also persist. These leftovers can make a later "build" collide with an old piece, or let "craft" find stations and items it should not.

I'll close the inventory GUI first, remove SEMan.s_statusEffectWet, and run the "resetenv" command before "go shore". For clean-up, I'll collect every Piece and ItemDrop game object. I keep only root objects, meaning a null parent, so I don't destroy children of something larger. I also keep only those within 40 units of the shore position from StandInGame.Places. I materialise the list before destroying through ZNetScene so the network copies go too and I'm not changing the set while enumerating it.

Pieces far away, such as a player base, are left alone on purpose. Because stray drops are now cleared, the crafting test probably needs to pick up its spawned fish with "use" before crafting. A test should confirm that a second crafting test on the same shore still builds and crafts cleanly.